Two problems in the Revit extensions need regression tests. A malformed key-note XML file can stay locked after a failed load, so a second load attempt fails with a different, misleading error. Level section row addition can stop or fail when it reaches an element with no bounding box, so rows for the remaining elements are never added. Each case needs a test that fails if the problem comes back, so both fixes stay fixed.

The first case is about `ConfigXMLLoader.LoadXML`. When the file cannot be parsed, the loader should throw `InvalidOperationException`. If the stream is not released on that path, the next call does not reach parsing at all and fails with a file-access error instead. The clearest check is to write a broken `<KeyDataFile>` with the existing `WriteTable` helper, call `LoadXML` twice on fresh loaders, and assert `InvalidOperationException` both times. The second assertion is the one that catches a leaked handle. The `finally` that deletes the file also acts as a check, because it fails if the handle is still held. I still need to look at whether the loader disposes its reader on the exception path.

The second case is `LevelSectionRowAddition.AddLevelSelectionRows`, which takes the table by `ref` along with a `UIApplication`. My understanding is that it adds extra rows for the levels an element's bounding box reaches beyond its assigned `LevelSection`. An element with no bounding box should simply be skipped, not end the loop or throw. I build a document with levels L0 at 0 and L1 at 10. The first row is a `FamilyInstance` with no bounding box. The second has a box from z 5 to z 15, so it spans into L1.

The test then asserts exactly three rows, with the third carrying "L1". That shows the box-less element added nothing, and that processing carried on to the element after it. Putting the box-less element first matters. If it came last, an early break on a missing bounding box would go unnoticed. The count also guards against a duplicate L0 row being added. The second test relies on the test doubles for `Document`, `UIDocument` and `UIApplication`, which probably allow these setters already. I should confirm that before running.